The team management stat graph always draws all four stat ratios: HP, attack, defense and skill. Users need to be able to hide individual stats. A stat that is switched off should appear empty on each unit's graph, not drawn at its real value, so the remaining stats are easier to compare.

Right now, for each entry in GraphUnitList that takes the if branch, the code computes four ratios. HP and attack come from earlier in the loop; defense comes from ValueAssistant.GetWP_DEF and skill from ValueAssistant.GetWS_ATK, both using the grade. All four go straight into InitGraph along with bInit and bAnimation, and nothing can suppress any of them. Graph_HP, Graph_Attack, Graph_Defense and Graph_Skill are probably the per-stat visibility toggles; where they are declared and set still needs a look. My plan is to gate each ratio on its toggle and pass 0f when the toggle is off, so the unit draws that axis at zero.

I'm choosing this over adding visibility parameters to InitGraph because it leaves that signature and its other callers alone. The ratios are still computed every time, which costs little. Zero is also what an empty stat should look like, and with bAnimation set, a disabled stat should animate to 0. A test should turn each toggle off on its own and check that only that axis comes out as 0 while the others keep their computed ratios. It should also check that turning a toggle back on restores the real value.